In the routine that maps a local port to its owning process, the names are misleading. `rport` holds the local port read from each netstat line, yet it reads like "remote port". `sa` holds the process that owns the port, yet says nothing about it. Rename both so the lookup reads correctly, with no change in behaviour.

The loop finds the text between the first colon and the next space on each netstat line. It stores that text in `rport` and compares it with `lport`. The comment already says this is the local port, so the "r" prefix suggests a remote port the code never reads. `port` is accurate and sits cleanly next to `lport`. The try block then turns the parsed PID into a Process called `sa` and reads from its MainModule the file name (lowercased), the FileVersion and the ProductName. `owner` says what that object is: the process that owns the matched port. `sa` is probably a leftover name reused for unrelated things; elsewhere in the project it also names a four-byte HTTP header string.

This is a pure rename of two locals, so the Substring bounds, the fixed-column PID read and the catch stay exactly as they are. Only uses inside this method need updating; a build check covers that. A test should show that the name, version and description results are unchanged for a known port and stay empty when nothing matches.